The lab screens still call their shared status-guidance helper by the old Velrato name. The lab chrome helper now goes by the Sila name, and this device-guide form needs to use it too. Otherwise the form is left on a stale reference, and the lab module stops building or stays inconsistent.

In FrmLabDeviceGuide, the copy handler puts GuideMemo's text on the clipboard. It then reports the outcome through VelratoLabChrome.SetGuidance on StatusLabel, with LabGuidanceKind.Success when the copy works and LabGuidanceKind.Danger plus the exception message when it fails. The lab chrome helper is being renamed to SilaLabChrome across the lab forms. The reference review, tube picker, device center, specimen tubes, request editor and external settings forms all switch over. This form has to follow, or it points at a name that no longer matches the rest of the module.

I am only changing the class name at the two call sites. The messages, the guidance kinds and the empty-text guard stay the same. Other Velrato names, such as FrmVelratoErrorDetails and VelratoWorkspaceThemeHelper, remain in the other forms, so the rename is limited to the lab chrome helper and VelratoLabRequestViewPreferences. I still need to search for any VelratoLabChrome references left elsewhere. The build is the real test. A quick manual check should confirm that the copy still shows the success styling, and that a clipboard failure shows the danger styling with the message.